The animation helpers in LevelBase handle a state as if it might not be an Element. They soft-cast it and check for null around pausing, highlight syncing and the activation sound. In this project every state is an Element, so these branches can never run as intended. Worse, they would quietly skip work if a wrong type ever got through. The helpers should say plainly that they work on Elements, and a non-Element state should fail loudly instead of being silently half-animated.

Right now stateTowards does `state as AnimationState` and only checks isAnimating when the cast succeeds. stateAnimate01 takes an AnimationState, soft-casts it to Element, and then guards the paused check and the animateMaterialTo/syncHighlightMaterial call on that cast. The activation branch does the same before it plays soundActivate. Every state is an Element, and ConstraintState and AnimationState are only the types some callers name. So each null check is dead weight that would hide a wrong type. I'll use hard casts in stateTowards and in the activation code. For stateAnimate01 I'll change the parameter type to Element so the compiler enforces it and the local cast goes away. I prefer that to keeping AnimationState and adding a runtime cast.

I'm also dropping the default on syncScene, so every caller has to state whether the scene follows. That means I need to go through the callers of stateAnimate01 and update them. In the sound branch I'm removing the `soundActivate.source != null` guard. I still need to check that isPlaying and AudioPlayer.play cope with a sound that has no source. A test should check three things: a non-Element state passed to stateTowards throws, a paused Element has its stamp advanced by LevelTime.deltaTime, and a non-zero animateMaterialTo with syncScene true still syncs the highlight material.